The codebase still uses the old product name in its namespaces. Everything sits under Renvenor.Sollevio, but the product is now Entrapass, so Configuration, Entities, Framework, ViewModels and the rest should live under Renvenor.Entrapass. This access-level object description response command and its sibling command classes must follow the rename. The namespaces should match the current product identity, and the solution must keep compiling consistently while the other projects move to the new root.

Right now HandleLoadAccessLevelObjectDescriptionResponseCommand is declared in Renvenor.Sollevio.ViewModels.Commands.ObjectDescriptions. It imports Configuration, Configuration.Resources, Entities, Entities.Public, Exceptions.Public.UserExceptions, the Framework namespaces (including Navigation, Navigation.Segments and Rest), Utilities, and several ViewModels sub-namespaces, all under the Sollevio root. The rename is project-wide, so once the other projects switch to Renvenor.Entrapass these usings stop resolving. This file has to switch in the same pass, or the build breaks.

The change is mechanical. I swap the Sollevio segment for Entrapass in every using directive and in the namespace declaration, and leave the class body untouched. I considered adding a using alias or keeping old namespaces as shims, but that would leave a mix of names behind. The point is to drop the old name entirely, so a straight text replacement is the cleaner choice. One thing I need to watch is the relative reference Configuration.AccessLevel.AccessLevelDetailsViewModel in the base type. It resolves against an enclosing namespace, Renvenor.Entrapass.ViewModels, so it keeps working as long as the ViewModels project moves to the same root. I also keep the using order, the blank lines and the trailing whitespace as they are, so the change contains nothing but the rename.

The sibling commands need the same treatment: the schedule and holiday object description handlers, and the holiday add, edit, clone and load commands. So does anything else still naming Sollevio, probably including XAML namespace mappings, reflection strings, and project or assembly names, which I still need to check. There is no behaviour to test here. The real check is that the whole solution builds, that a search finds no remaining Sollevio references, and that the existing command tests still pass.